The sickness shield countdown handler in this mediator is named SickessShieldTimerTickedHandler, a misspelling of "Sickness". The same typo appears in a sibling mediator. Fix the spelling so searches for "sickness" find the handler and the code reads cleanly, with no change in behaviour.

When the user's sicknessShield is later than timeStampReference, this mediator creates a repeating one-second Timer, binds its ticked event to the handler, and starts it. On each tick the handler subtracts one from a local count without reading the clock again, and stops the timer once the count reaches zero. The only problem is the handler's name, which drops the "n" in "Sickness". The method is private, so renaming it only requires updating the declaration and the Bind call in this file. Those two must change together or the file stops compiling.

Another mediator has the same handler and Bind call with the same typo. I will fix it the same way so the two stay consistent. While doing that cleanup, I also want to fix _timeBeetweenLog and _inGameNotifactionService in the service classes. Those are private fields too, and renaming them does not change what the code does. The countdown logic itself stays as it is. Nothing new needs a test, but any existing test of the countdown should still pass.